Several Almacen forms wrap text box contents in Convert.ToString before using them, even though the Text property is already a string. It shows up in the article form's filters, duplicate-code check, grid refresh and entity fill, and in similar spots in the subfamily, article-configuration and print-prompt code. The wrappers add noise, and they make readers wonder whether some conversion or null handling is happening. I want these redundant calls gone from the text box reads so the code says plainly what it does. Nothing the user sees, saves or filters by should change.

In the article form, the filter routine copies the contents of Txtc_articulo_Filtro, Txtt_articulo_Filtro, Txtt_articulo_tecnico_Filtro and Txtt_articulo_adicional_Filtro into local variables, but only when their check boxes are ticked. Each copy goes through System.Convert.ToString. The save path does the same in three places. The duplicate-code check passes Convert.ToString(Txtc_articulo.Text) to LN_TARTICULO.getListarTARTICULO. The grid update writes the code, the descriptions and the SUNAT code and description into the focused row. The entity fill sets c_articulo, t_articulo, t_articulo_tecnico and t_articulo_adicional on eTARTICULO.

Text is already a string, so every one of these calls uses the Convert.ToString(string) overload. That overload returns its argument unchanged, null included. The calls do no work. Their only effect is to make the code look as if it normalises something. That is misleading next to the comments in these files about how null and empty values reach the queries, because a reader could reasonably think the wrapper is what produces that behaviour. Since the result is identical, I can remove them without weighing edge cases. Whatever a box holds, including an empty string, reaches the filter, the lookup, the grid and the entity exactly as before.

I keep the scope tight on purpose. Convert.ToString also appears on Btnid_tipo_articulo.Tag, Btnid_familia.Tag and Btnid_linea.Tag. There the value is an object, so the call really converts it, and the Length test that decides between an int and null depends on it. Those stay. The Convert.ToInt32 and Convert.ToDecimal calls on Tags and on the numeric filter boxes also do real parsing, so they stay too. Chkflag_activofijo.Checked goes through Convert.ToBoolean, which is equally redundant, but it is not a text box read and I leave it alone so this change is only about string reads. The comment after the filter block about unchecked filters passing null concerns how those variables are handled later, not these assignments, so I don't touch it.

The same pattern appears elsewhere, and I clean it up the same way there. The subfamily form has it in its filter, its duplicate check through LN_TSUBFAMILIA.getListarTSUBFAMILIA and the new-row grid writes. The article-configuration form has it in its generated-code filter and in setGrabarDatos for c_articulo_generado, c_categoria, t_marca, t_modelo, t_serie, t_procedencia and c_tarcodigo. Two forms pass Txtinc_periodo.Text and Txtinc_tipo.Text to getImprimir after saving. In every case the operand is a Text property, so behaviour is identical. The configuration form has a comment claiming a blank box stores null. It sits next to lines I don't rely on, and I only drop wrappers around Text, so I don't act on that claim.

There is a practical risk: a call whose argument looks like Text but is actually an object-typed value, such as a Tag or an EditValue. Removing the wrapper there would fail to compile or change the type. I check each site to confirm the operand is a control's Text before changing it, and a build would catch any I miss.

A test should pin down that behaviour is unchanged. With a filter ticked and text entered, the listing should receive exactly that text. Saving a new article whose code already exists for the company should still be refused with nothing written. After a save, the grid row and the entity fields should hold the box contents verbatim, including empty strings.